The welcome-guide test in BattleTests checks only the first steps for a new player: pressing start opens the training battle and the demo strike plays. Nothing checks what comes after. The player should go on to take the guided turn, win the training fight, collect the award, and be sent on to the shop guide. A break anywhere in that chain would leave new players stuck in onboarding with no test failing. The existing test should be extended to walk the whole path, ending on the equip menu with the shop guide open and the server's main guide state recording that the player went to the shop.

Right now the test starts a GameScene for a fresh device id and stops once the main guide state on the server is Started and the current battle's player has one turn. That covers the entry point only. The training-battle overlay, the post-battle award guide and the hop to the shop all run untested, and they are what actually move a new player through onboarding. I'll extend this test instead of writing a separate one, because every later step depends on the scene already being in the right state, and building that state again from scratch would just repeat the setup.

Once the first turn is in, I take GuideTrainingBattleLayer.instance and wait for BattleLayer.instance.IsPlayerTurn, with a 30-second limit since the demo strike animates. Then I let the scene run one more second, because the guide seems to need a moment before it reacts to input; this is probably a timing issue I should look into. I pick the defend zones and the attack zone through the guide's own handlers, not through BattleLayer, because the guide is what tracks the tutorial steps and closes itself when they're done. I wait for it to close, press fight, and check that the turn count is 2. After that I call the existing PlayTurn helper in a loop until the enemy's controlHealth reaches 0. That bound depends on training damage making progress every turn, otherwise the loop never ends.

Next I wait up to 30 seconds for BattleResultMenu and check that the winner is the player's alias. Then I click the award in GuideEndBattle, then the shop button in GuideGoToPurchaseSkillLayer. The test passes only when EquipMenu is the current menu, GuideGoSkillShopLayer is displayed, and the server's main guide value equals GoToShop. The name also needs to change to say the flow now leads to the shop guide.